The app still sends its API requests, including the sarvarthsiddhi muhurta lookup, to the backend services over plain HTTP. Every service call should go over HTTPS instead. Birth details then travel encrypted, and the calls keep working if the servers or the platform stop accepting cleartext HTTP.

This page builds a birthdata object from the picked date and the ayanamsha setting. It posts it as JSON to Muhurta/sarvarthsiddhi through clsApi.PostApijson, passing the base address as the third argument with an http scheme. The reply goes through chkErrstatus. If the status is "1", it is deserialized into a list of date dictionaries and shown in gridYog by pgAmratSiddhiYog.showResultInGrid. Otherwise the list stays empty and lblNoResult is shown. Nothing in that flow depends on the scheme, so the fix here is just switching the base URL to https.

Each page hardcodes its own base address, not one shared constant. So the same scheme change has to happen at every PostApijson call site across the Muhurta, LalKitab, panchang, horoscope, numerology and update-check pages. Pulling the hosts into a shared setting would be cleaner, but that is a larger refactor. I still need to check whether PostApijson or any platform network configuration forces or assumes http. A test should confirm the sarvarthsiddhi request goes to the https address and still fills the grid, with lblNoResult still shown when no days come back.